The static events in the RscManCenter class for audio focus changes, best quality zone changes and max resolution changes are not safe when handlers are added or removed from several threads at once. Each event registers a native callback when its first handler arrives and unregisters it when its last handler leaves. Concurrent add and remove calls can race. The native callback can then end up registered twice, never registered, or unregistered while handlers are still attached. Subscribing and unsubscribing should be safe from any thread, and native registration should stay in step with whether any handlers exist.

Today each of the three events, backed by RscAudioFocusHandlers, RscBestQualityZoneHandlers and RscMaxResolutionChangedHandlers, has custom add and remove accessors. The add accessor checks whether the backing delegate is null. If it is, it calls the matching Start…Register method, and then it combines the new handler in. The remove accessor takes the handler out, checks for null, and if so calls Stop…Register. A comment on the audio focus event even admits this is not thread-safe. The null check and the delegate update are separate steps. Two threads adding at the same time can both see null and register the native callback twice. An add racing with a remove can leave a handler attached after the native side has been torn down. Delegate += on RscAudioFocusHandlers is atomic, because it is declared as a field-like event whose compiler-generated accessors update atomically, so handlers are not lost outright.

The fix is to make each accessor's check-and-update a single critical section. I'll add one private static readonly object, _eventLock, and wrap both accessors of all three events in lock on it. I'm using one lock rather than one per event. Subscriptions are rare and cheap, and it keeps the class simple. The cost is that unrelated events serialize against each other. The Start/Stop register calls now run while the lock is held. That is fine as long as they don't call back into these accessors, and I still need to check that they don't. I considered Interlocked.CompareExchange on the delegate. It would make the delegate update atomic but would not tie the native register/unregister to it, so a lock is the right tool.

The max resolution event's add has an early return before registration, which drops some handlers. I'll leave that guard outside the lock, since it doesn't touch shared state. The remove comment notes that removing a dropped handler can still trigger unregister when the list is empty, and that behaviour stays as is. I'll also update the audio focus comment so it no longer says "not thread-safe" and instead says registration happens under a lock. Invocation sites read the delegate field without the lock. That is acceptable as long as they copy it to a local before invoking, which I should confirm.

A test should subscribe and unsubscribe many handlers from parallel threads to each event. It should then assert that the native register and unregister calls are balanced: registered exactly once while any handler exists, and unregistered exactly once after the last one is removed.